The crisis panel refers to clear and boss enum values (ClearType.Brush, BossEnemyType.Standard) that no longer match the current objective and boss enums, so the project does not compile. The panel should again choose the slime sticker and icon for slime-clear objectives and treat the main tank-style boss as the primary boss.

Right now CrisisPanel picks the slime sticker, stickerTitleClearSlime with stickerArtClearSlime, when the card's ClearTypeMask has the ClearType.Brush bit set. Each objective's icon switches to brushSprite and "brush_1" when clearType is Brush. When scanning the board, a boss slot whose BossType is BossEnemyType.Standard sets matchFound, and an Icy one sets miniBossFound. The enums have probably been reworked, and Brush and Standard no longer resolve. The same cleanup reaches ObjectiveController, Objective, LevelNode and the board code, where Orc becomes Tank and Brush becomes Slime. So the panel has to follow those names, not keep its own aliases.

The slime sticker branch maps onto ClearType.Slime. The primary boss maps onto BossEnemyType.Tank, which matches how Objective sets bossOrc and how LevelNode plays "Orc Boss" for Tank. I am keeping brushSprite and the "brush_1" animation as they are. Only the enum checks change, so the art stays the same. The Icy branch also stays. A test should check that a card with Clear and the Slime bit gets the slime title and texture, that a Slime objective gets the brush icon, and that a Tank boss slot sets matchFound while an Icy one sets miniBossFound.